The web controllers compare operation results against a status enum that lives under the use-case utilities namespace. They also carry stale `using Enterprise.DB.Models` and `using Enterprise.Service` imports. The status check should use the shared `StatusOperacao.SUCESSO` value so every controller follows the same result convention.

Today CrmController calls `GerarCrmObra().Executar` and checks `resultado.Status` against `UseCases.Utils.StatusOperacao.Sucesso`. It returns `BadRequest(resultado.Erro)` when that check fails. The cupom controller does the same check several times. The status type these results now carry is `StatusOperacao` with an upper-case `SUCESSO` member. Referring to the old nested name probably no longer matches, or at least duplicates the concept. I'll point the comparison at `StatusOperacao.SUCESSO` and keep the `BadRequest` path exactly as it is.

The `Enterprise.DB.Models` and `Enterprise.Service` imports look unused in these controllers, so I'll drop them. I still need to confirm that `StatusOperacao` and `ResultadoOperacao` resolve through one of the remaining namespaces, probably `Enterprise.DB`. Every other controller using the old name has to change in the same pass. A test should pin down that a failed result still yields BadRequest carrying the error, and that a successful one does not.